The two forms for hidden strings, behind the M18 and A88 buttons, do not open cleanly today. Their grids seem to receive a bare number, a hidden string's id, where a column layout is expected. That number is read as a layout when it is not one. Both forms should open like the other report forms. The daily freight statistics view also needs pinning down: the day's actual freight items should be set against the plan lines with the right amounts.

The ColumnInfo setter on the grid control only skips an empty or blank string. Anything else is treated as the designer's saved layout: "count,fixed,…" with an optional "Columns:" part. It splits the head on commas and builds columns from it. The hidden-strings forms probably hand the grid a lone number, a hidden string's id, and that text goes down the layout path. I want the setter to treat any text without a comma like an empty one and leave the columns alone. I also want the doc comment to say so. Every real layout starts with "count,fixed", so it always has a comma. Checking for a comma is therefore a narrow test that cannot reject a saved layout. I would rather do that than special-case these two forms or try to parse the number, because the fix then holds wherever an id lands in that property.

For tests, I add M18 and A88 to the loop in TheOtherReportsOpenFromTheirButtons so both forms must open, and I adjust its summary. Separately I add a T18 test. It inserts one JXC_YSTJ row for a fresh supplier, picks the warehouse in Tck, switches to the second tab and queries February. It then checks that the supplier's rows in _bsRtj carry the plan names SPHE and YHHE. The row with a ZNAME2 value should show 20, 10, 10 and 50 in 数量2, 实际运输费, 对比数 and 对比数%. This pins the actual items (JSF, KYSF, YSF, ZYSF) landing in that order on the first plan line.